Loading a table file that is cut off, has another layout, or names a unit not in the Einheit list fails silently, and it can leave the table half replaced or mixed with the file's rows. A failed load should leave the table and unit unchanged and show the error.

Today lSLoad_Click reads the file into the same DataSet with ReadXml and removes the old rows. Only after that does it take the unit from xmlData.FirstChild.FirstChild.LastChild. Every exception lands in an empty catch. So a truncated file probably leaves whatever rows ReadXml got through mixed in with the old ones. A unit that FindString cannot match fails only after the old rows are already gone. The user sees nothing either way. I can't simply check the unit before the removal with the present expression, because the document's first row is then still an old row. Instead I read Einheit from the element of the first new row, Rows[Old], using GetElementFromRow. A file with no matching rows then throws on that index. If FindString returns -1, I throw a FormatException.

I move Old out of the try. In the catch I remove rows from index Old upward while Old is at least 0. Old is -1 once the removal loop has run, and then nothing is undone. After that I show exc.Message. The test needs Ui.Answer to close the message box that follows the file dialog, so I give it an optional thenClose. The test covers the three bad files: it asserts the timer stopped, which means the box was shown, and that the saved rows and the Einheit parameter "2" are unchanged.